The student context menu and the class administration both have "Aus dem Klassenfoto ausschneiden ...". Choosing it does not cut a portrait from the class photo. Instead it switches to the seating plan in photo-selection mode, which leaves the user somewhere other than the portrait they were editing. The entry should open the same cut dialog that "Aus Datei ausschneiden" opens, with the class photo already loaded, and it should store the cut portrait for the student selected in that place. The test should cover this for the class administration.

Both click handlers for mi_schuelerportrait_klassenfoto clear specialloadbereich and call loadbereich("sitzplan", "selectfoto"), so the user lands in the seating plan. The "Aus Datei ausschneiden" handler already does everything else I want. It shows frmschuelerpiccut.getportrait(), then applies the result to the selected student. The only thing missing is a way to start that dialog on the class photo. getportrait() always calls setquellbild(null).

I will give getportrait an optional Image klassenfoto parameter. It passes a new Bitmap copy to setquellbild so the dialog never holds the sitzplan's own image. Both klassenfoto handlers then just forward to ausDateiAusschneidenToolStripMenuItem_Click. That handler checks whether sender is mi_schuelerportrait_klassenfoto, and if so it passes klassen[currentklassenidx].sitzplan.klassenfoto. This keeps one code path for cutting and assigning the portrait, instead of a second copy of the selection and index logic. If the class has no photo, null is passed and the dialog behaves exactly as it does for a file. Whether the existing "Klassenfoto" button in the dialog still makes sense alongside this is worth a look.

For the test, I open the class administration and select row 0, column 1 of dataGridView_schueler. Then I click mi_schuelerportrait_klassenfoto and, inside the dialog, drag on pictureBox_bild before answering OK. After saving and reloading, every student should have a 160×200 portrait with Tomato at the centre. That replaces the old assertion that student 0 had no image.